The main window has no way to sign out, check for a newer version, or back up and restore the user's data. Users who switch accounts must quit the program. Nobody hears about updates. Data can be lost with no copy to fall back on. The window should also show the trial status it is given at startup.

Wanted: a sign-out that returns to sign-in, an update check that runs quietly at start when due and on request, and backup and restore through files. Restore should keep a safety copy of the current data. A reminder should appear when the last backup is over a week old or there is none.

Today `MainWindow` is built from the settings service alone. Its only exit path is `MainWindow_Closing`. That handler cancels the first close, then inline stops `_dayTimer`, closes the floating and morning windows, saves what is pending and disposes the view models. It sets `_isShutDown` and calls `Close()` again. The startup code now runs a sign-in gate and then calls `new MainWindow(_settings!, _authService, license)`. It reopens the gate when the window reports `SignedOut`. So the constructor has to take the auth service and the license result, keep the former, and expose a read-only `SignedOut` flag. For the trial line I only put `license.GetIndividualTrialStatusText()` into `TrialStatusText`. The window does not need to know anything more about the license.

Restore is the awkward part. Before the backup files replace the database and settings, every part of the window that writes data must be saved and stopped. Otherwise a late save overwrites the restored data. That is exactly what the closing handler already does inline. So I move that sequence into `ShutDownDataAsync` and have both the closing handler and restore call it. Writing a second stop routine for restore would risk the two lists drifting apart. After restore has shut things down, `Close()` runs the closing handler again. It sees `_isShutDown` and returns at once, so nothing is disposed twice.

Restore does its work in a fixed order. It asks for the file, confirms through `ConfirmDialogWindow`, and runs `ValidateBackupAsync` before touching anything. A bad archive therefore fails while the program is still fully alive, and the catch simply returns. Only then does it shut down data and call `RestoreBackupAsync` with a timestamped safety path under `DemoMode.DataDirectory` in a Backups folder. If the restore itself throws after shutdown, the window can't keep running on stopped parts. So the catch returns early only when `_isShutDown` is false, and otherwise falls through to `Close()`. `Path.Combine` needs `System.IO`, which is probably covered by implicit usings; I should confirm that.

Sign-out awaits `_authService.SignOutAsync()`, sets `SignedOut` and closes. The normal closing path then handles saving. Updates go through `UpdateCheckService`. At load, the check runs only when `IsCheckDue` says so, and it stays silent unless a newer version is available. The menu item passes `showEveryAnswer: true`, so up-to-date, skipped and failed results get a message box. A Skip choice in the update window writes `SkippedUpdateVersion` and saves the settings.

Backup uses a save dialog with a dated zip name. On success it records `LastBackupUtc` in round-trip format with the invariant culture. `RemindOfBackup` runs once after `CheckDayAsync`. It stays quiet when the reminder is turned off, or when the stored time parses and is less than seven days old. A missing or unparsable value counts as no backup. The condition mixes `||` and `&&`, so I have to be careful that the `&&` binds as intended. Parsing assumes UTC, to match how the value is written.

Tests should pin several things. The seven-day boundary and the missing or unparsable cases of the reminder decision should be covered. So should the update answers for each status with and without `showEveryAnswer`, and that Skip persists the version. A failed validation must leave the window running, while a failed restore after shutdown must still close. Sign-out should leave `SignedOut` true after closing, and a normal close should leave it false.